The graph and marker code for NBM datasets still decides what to draw by comparing a header's dataset type and fine type against the old long-form teNBM names. Those names no longer match how dataset types are identified elsewhere, which now uses the short dataset codes. Every check here needs to refer to the same codes, so the right X axis (time or frequency) and marker readout is chosen for each dataset kind. Otherwise the build breaks, or the views quietly show nothing for datasets they should handle.

Right now this code branches on teNBM members with long descriptive names. The EHP range setup picks a time X range when DatasetType is TYPE_DATASET_HIGH_RESOLUTION_LOW_FREQUENCY_TIME or its dual-channel variant, and a frequency X range for the spectrum and time-spectrum types. The HP01 setup picks a time range only for TYPE_DATASET_SIGNAL_QUALITY_TIME. Each marker-value routine returns early with empty strings unless the fine type is the one it understands. Those are TYPE_DATASET_T2, T1, C1, the low-frequency time, spectrum and time-spectrum types, the two dual-channel high-resolution types, and the two DC quick types.

The rest of the code now names dataset types by their short codes. The report header, for example, checks NOR, XYZ, MON, HST, SPA, TIM and CON instead of the DTY_DRN_ forms, and the results format uses FormatFixed instead of ERF_FIXED. This file has to follow the same vocabulary. If it doesn't, it either stops compiling or compares against values that no longer describe what the header carries, and a mismatch fails silently: the routine returns at its guard and the marker fields stay empty.

The mapping is one to one. The low-frequency time, spectrum and time-spectrum types become LFT, LFS and LFP. The dual-channel time type becomes WPH and the quick dual-channel type becomes WPH2. Signal-quality time becomes DCT. The two DC quick channels become DCT_FIR and DCT_FFT. T1 and C1 keep their short forms. TYPE_DATASET_T2 becomes HST, which fits that routine's work: it fills GPS values alongside the time marker, as a history dataset would. That pairing with HST is an inference on my part, and I want to confirm in the enum that it is the intended code. I won't keep the old names as aliases. Two names for one value would let the next comparison drift again, so each check should use the single current code.

The pairings inside each condition have to stay exactly as they are. LFT and WPH together select the time range, and LFS and LFP together select the frequency range. The dual-channel marker routine accepts either WPH or WPH2, and the DC routine accepts either DCT_FIR or DCT_FFT. Both of those guards join two inequalities with &&, so the routine exits only when the type is neither. Swapping that to || would reject every dataset. The EHP and HP01 unit conversions of TempYMin and TempYMax stay as they are.

Other references to the long names probably remain in files I haven't touched yet. The compiler will find any that no longer resolve, but I should search for the old identifiers across the project. The live-measurement defaults also need a look, since LiveMeasResultType and LiveMeasFrequencyCorrection now default to MEAS_TIME_AVG and OFF. Any code that compares against those defaults has to use the new members too.

A test should build dataset headers with each fine type and check the routing. An HST dataset should fill the time marker, and a T1 dataset passed to the HST routine should leave every marker string empty. WPH and WPH2 should both pass the dual-channel guard, and DCT_FIR and DCT_FFT should both pass the DC guard. For the range setup, LFT and WPH should produce a time X range, LFS and LFP a frequency range, and DCT a time range on the HP01 path.